The top-menu handler for currency counters and the PVP friendly-room and match-start packets is full of casts that do nothing. Values that are already integers are cast to int. Values passed to the lerp are cast to float. Typed player entries go through an `as` conversion. This clutter makes the handlers harder to read, and it could hide a real type mismatch if a packet field's type ever changes. I want these handlers to use the packet and counter values at their real types, with no change to what the counters, room slots, or player lists do at runtime.

In `Update`, the tee peg, gem and gold counters each ease toward their target with `Mathf.RoundToInt(Mathf.Lerp((float)temp, (float)target, t))`. The explicit float casts add nothing: `Mathf.Lerp` takes floats, and an int argument converts implicitly, so the float values passed are the same. The friendly-room handlers pass slot numbers and the new master's user code into `PVP_Friendly.instance` methods with `(int)` casts: `SetInviteStart`, `InviteError`, `InviteEnd`, `SetLeaveUser`, `SetLeaveUserPopup` and `SetMasterSetting`. The match-start paths do the same with `m_HoleCount` before `Enumerable.Repeat`, and they read `m_Players[i] as RoomUserInfo`.

The `(int)` casts are only redundant if those packet fields are already `int`. The same holds for `as RoomUserInfo`: it is a no-op only if `m_Players` is a typed list of `RoomUserInfo`, and not an `ArrayList` or a list of a base type. The packet classes live elsewhere and are probably being adjusted alongside this. Before I drop the casts, I need to confirm the declared types of `m_ReqSlotNum`, `m_InviteSlotNum`, `m_SlotNum`, `m_NewMasterSlot`, `m_NewMasterUserCode`, `m_HoleCount`, `pui.slotNum`, and the element type of `m_Players`. I'm taking on the risk that if any of them is `uint`, `long` or `byte`, the bare value either fails to compile or, for types that widen silently, the cast was doing real narrowing work. The compiler catches the first case. The second case can't happen when the target parameter is `int` and the source is wider, because that also fails to compile, so I'm fairly comfortable leaning on the build.

I considered keeping the casts and just adding comments, or converting the values once into locals. Both leave the noise in place and still hide any future type drift. Removing the casts lets the compiler check that each packet field matches the `PVP_Friendly` method signature and the `Enumerable.Repeat` count parameter, which is the protection I actually want. I also thought about changing the `PVP_Friendly` method signatures, but they already take `int`, so nothing needs to change there.

On the `as` removal, the one behavioural difference to keep in mind: with an untyped collection, `as` yields null for a wrong element type and the code would then throw on `roomUserInfo.slotnum`. Direct typed access either compiles to the same thing or does not compile at all, so no quiet behaviour change is possible. For the lerp, `temp_teepeg`, `temp_gem` and `temp_gold` are ints compared against `TeePeg`, `Gem` and `Gold`. The implicit conversion gives bit-identical floats, so the easing and the rounding-to-target termination (`temp_gem == Gem` resetting to -1) stay exactly as before. The `m_HoleCount` note still holds: bots write their totals into index 0, so the count must be at least 1, and this cleanup doesn't touch that assumption.

Beyond the packet definitions, any other callers that read these same fields with casts could get the same treatment. That belongs in those files and isn't needed for this one to compile.

Since this should be a pure no-op, the check that matters most is a clean build: it pins down that every field's type matches its use. After that, a short sanity pass is enough. Start a friendly room and confirm that invite, join, leave, kick and master-change notifications still update the right slots. Start a social match and confirm that each player gets score and count lists of length `m_HoleCount` filled with zeros. Run a gem or gold change and confirm the counters still ease to the target and stop there.